When an engine is picked from the engine list, the project always takes the engine type's first engine variant. It ignores the rating the item was chosen with, so a Derated choice can still end up with a Basic variant. The project should take the variant that matches the chosen rating.

Right now, when `CurrentSelectedEngine` changes in this view controller, `InputSelection.Engine` is set to `selectionItem.Engines.FirstOrDefault()`. Which variant that gives depends only on the order of the engines list. The selection item now carries an `EngineMode`, and each `Engine` reports its own mode: Derated when its specification holds Derate, Basic otherwise. The apply path in the view works out which mode should be used, so this controller has to honour it.

I will pick the first engine whose `EngineMode` equals the item's mode. If none matches, I fall back to the first engine, so an item that asks for Derated on a type with no derated variant still gets an engine. Engine type, cylinder and fuel type stay as they are. One case needs a test, because `Engine.EngineMode` only ever yields Basic or Derated. An Upgraded item therefore never matches and always falls back to the first engine. A test should cover three things: a Derated item picks the derated variant even when it is not first, a Basic item picks a Basic variant, and a mode with no matching variant falls back to the first engine.